The store list's integer indexer returns rows in the raw table order, but enumeration walks the view sorted by StoreID. Callers that mix the two get different stores for the same position. Indexing should follow the same sorted order that enumeration uses. Out-of-range indexes should still return null. Separately, the lazily created singleton can be observed by another caller before its constraint and sorted view are set up, and that should no longer happen.

Right now the indexer on DanhMucStore builds a Store from DataTable.Rows[index]. Its doc comment even admits this is raw table order and can differ from enumeration, which goes through the DataView sorted on "StoreID". That mismatch is the bug. I'll index through DataView[index].Row instead and keep the existing bounds check, 0 <= index < Count, so out-of-range still yields null. Since the view is the table's DefaultView, the row count should match. It's worth confirming that Count reflects the view and that no RowFilter is set anywhere. I'll also rewrite the doc comment to say it indexes the sorted view.

In the Instance getter, _Instance is assigned first and then the unique constraint and DataView sort are configured on it. A concurrent reader could get a half-initialized object. I'll build everything on a local and publish it to _Instance only at the end. This doesn't add locking, but nobody sees a partial setup. A test should insert stores out of StoreID order and check that this[i] matches the i-th enumerated item, and that -1 and Count return null.